The App data contract classes reference entity types such as StoragePolicyCopyEntity, SubClientEntity, ClientEntity and CredentialEntity from several different namespaces, including ZalviMex and NorroFenDataContract. They should all use the single CvEntitiesDataContract set of entities. Until then, values built by one contract may not cast cleanly into another, and the same entity is defined in more than one place.

In this class the archGroupCopy and subclient fields are ZalviMex types, brought in through a using directive. The field getter returns a fresh empty StoragePolicyCopyEntity or SubClientEntity when the field is null, and it returns false in that case. The setter casts the incoming object to the ZalviMex type. If the rest of the contracts move to CvEntitiesDataContract and this file does not, the cast for fieldId 922334 or 14483979 probably fails at runtime. A caller would pass in a CvEntitiesDataContract instance and hit the ZalviMex cast. The declared field and property types, which are not in these hunks, still need a look so they match. I keep the fully qualified names at the construction and cast sites rather than relying only on the new using directive. That keeps the namespace obvious even though other imports in the file may expose similarly named types.

Sibling files get the same treatment: CopySetting, ClientMonitoringOperation, the savedCredential holder, and a class that used NorroFenDataContract. Their stale using lines are dropped as well. The behaviour of returning a default with false stays the same, and so does the way a null cast passes through. A test should set each field through the setter with a CvEntitiesDataContract instance and read it back. For a null field, it should also confirm the getter returns a CvEntitiesDataContract default with false.